The `Main` test harness carries a set of general-looking static helpers that each serve only one capture scene. Four of them analyse lists of timed armed/unarmed samples, and two turn an item or a cell of the classic item grid into a screen point. Their names (`Edges`, `First`, `Last`, `InRange`, `SlotCenterAt`, `SlotCenterItem`) say little about what they mean, and one summary points at a `SlotCenter` for its row mapping. Each should live with the scene that uses it and carry a name and comment that make sense there.

Today `Main` exposes six internal statics. `Edges` counts pairs of neighbouring samples where an armed sample is followed by an unarmed one. `First` and `Last` return the time of the first or last armed sample, or NaN when none is armed. `InRange` is true when every sample inside an inclusive time window is armed, so an empty window also gives true. `SlotCenterAt` returns the centre of a single grid cell from the grid's global position. `SlotCenterItem` maps an item's bottom-up, wrapping Y to a top row with `Rows - (Y % Rows) - H` and then calls `SlotCenterAt`. None of this is shared logic. The sample helpers probably only matter to the drop-chain capture, and the grid helpers only to the classic inventory scene.

I'm moving each group into its scene as local static functions rather than putting them in a shared utility class, because nothing else needs them. Local functions also let the names describe the scene: bends and stands for the root-bone samples, cell and item centres for the grid. The behaviour must stay exactly the same. That means NaN when no sample is armed, inclusive bounds, and an empty window counting as true. Fewer than two samples must still give zero transitions. The row mapping keeps the modulo wrap, and the point is still one cell's centre, not the whole item's.

Once the members are gone from `Main`, every caller has to switch to the local versions, and any other file that still references the old names needs checking. A scene run should confirm that tooltip hover points and the drop-chain counts come out the same as before.